The GUI logs under category names such as ANUI_TRACE, VIA_APP, CLIENT, APR_COMMON, GATEWAY_LIST_MGMT and LL_ALL. The debug-flag enum in the plugin bridge doesn't define them, so that GUI code can't build against the bridge. Each name should resolve to the right category bit.

The debug-flag enum in the bridge holds the single-bit categories, such as DBG_UI, DBG_HTTP, DBG_PROFILE and DBG_OCSP at 0x80000000. After them come three members that are sizes and limits, not flags. The GUI refers to its logging categories by its own names, and none of those names exist in the enum. Each GUI category belongs to one existing bit: the UI-facing ones go to DBG_UI, CLIENT to DBG_HTTP, and APR_COMMON and GATEWAY_LIST_MGMT to DBG_PROFILE. LL_ALL means every bit, so -1 fits because the enum's underlying int is signed, as DBG_OCSP's unchecked cast to int already shows.

I'm defining these as aliases of the existing members instead of giving them fresh values, so a category and its alias can never drift apart. Several other bridge enums use the same alias style. I'm placing them before the size and limit members so the comment about those "last three" members stays true. Because the aliases share values, ToString of a flag value may print either name, so tests should compare numeric values. A test should check that each alias equals its bit and that LL_ALL covers every flag bit.